In the search-observations listener proxy, the check for whether a C# subclass overrides the callback is always true. This makes every instance look overridden. Also, when native code calls back with a pointer that was never registered or has already been disconnected, the callback throws. Overridden callbacks should be detected correctly, and stale pointers should be ignored quietly.

The method-override check finds a public instance method on the runtime type and then asks whether `typeof(ISearchObservationsListenerProxy).IsAssignableFrom(methodInfo.DeclaringType)`. That holds whether the method is declared here or in a subclass, so it can never tell the two apart. The comment already admits this. What I want to know is whether the declaring type is a strict subclass, and `IsSubclassOf` answers that: it is false when the declaring type is the proxy itself. So a non-overriding instance will now report no derived method, which is probably used to decide whether to connect the director callback.

In `SwigDirectorobservationSearch`, the registry indexer throws KeyNotFoundException when `intPtr` is unknown. That exception would travel out through a native callback. I use `TryGetValue` and return early, still inside the lock. A test should check that a base instance reports false and an overriding subclass reports true. It should also check that calling the callback with an unregistered pointer returns without throwing.